The business object exposes LexicalCode as a string, while its nullable companion LexicalCodeNull reads the same stored value as a long. The two views of one field disagree on type. LexicalCode should be a numeric long, consistent with its nullable counterpart, so callers get one coherent type.

Right now LexicalCode reads its backing value with GetValue<string>(), and LexicalCodeNull reads the same "LexicalCode" key with GetValue<long?>. Whatever the value store holds, one of those accessors is converting or mismatching. The nullable property already makes clear that the value is meant to be a number. Keeping the string accessor invites parsing at call sites and inconsistent comparisons. So I'll make LexicalCode a long read through GetValue<long>(), matching the pattern of the other non-nullable value properties next to it, like LastModifiedDate. I won't drop the nullable variant. It's still the way to see whether a value is absent.

Callers that assign or compare LexicalCode as a string will break. I need to find them across the project, along with anything that maps or serializes this object. I should also check how GetValue<long>() behaves when the stored value is null, since LexicalCodeNull exists for exactly that case. A test should set LexicalCode and then read it back both directly and through LexicalCodeNull to confirm they agree, and it should also cover the unset case.